In the "add channel group" dialog, clicking the confirm button sends an add request on a background thread. The dialog then closes with Yes even when the server refused or failed to add the group, so the caller thinks a group exists that doesn't. The guard against repeated clicks is also released as soon as the thread starts, so a quick second click can send a duplicate request. The dialog should close with Yes only when a group was actually added, and stay open otherwise so the user can retry. Only one request should be in flight at a time.

Right now the handler sets ShieldEvent, builds AddGroupParam and starts a Thread. That thread runs the "/Actuator/Channel/AddGroupByName" request, with Success and Error callbacks that only log. Then it always Invokes a close with DialogResult.Yes. The finally block clears ShieldEvent the moment Thread.Start returns. So the result is ignored, and the shield only lasts for the synchronous part of the handler. A second click during the request starts another one. A refused or failed add still reaches the Success callback, just without a group id. The only real signal I have is whether that callback's object is null.

I'll capture that signal in a local flag inside the thread and read it in the marshalled UI callback. The callback clears ShieldEvent first, so a failed attempt lets the user try again. It returns early when nothing was added, and only otherwise sets Yes and closes. For ShieldEvent, a Started flag tells the finally block whether the thread took ownership of clearing it. Early returns and exceptions before Thread.Start still release it right away. If the Error callback fires, the flag stays false and the dialog stays open, which is what I want. The user might also close the form while the request runs. Invoke could then throw ObjectDisposedException or InvalidOperationException, and I'll swallow those rather than crash the worker thread.

Tests should check several cases. A null group id keeps the dialog open and re-enables clicks. A non-null id closes with Yes. A second click during a pending request is ignored. Disposing the form mid-request doesn't throw.